Several forms (payments, composition and others) each carry their own copy of the same helper, which subscribes to action events and unsubscribes when the form closes. The wiring should live in one shared place so every form refreshes on changes and undos in the same way, and cleans up the same way.

Today PaymentsForm has a private generic Listen<T> that calls ActionManager.Inst.AddEventListener<T> with a lambda that runs UpdateComponent. It then hooks FormClosed to call RemoveEventListener. CompositionForm and at least one other form hold the same helper word for word. That duplication is the whole problem. Any fix to the subscribe/unsubscribe pattern has to be made in every copy, and a new form may forget the FormClosed cleanup and leave a stale listener on a closed form.

I'm moving the pattern into ActionManager as AddFormListener<T>(form, refresh). It takes the form so it can attach the FormClosed removal itself, and a plain Action so callers pass UpdateComponent directly. PaymentsForm keeps listening to the same six action types, AEnvChange through AProductionChange, and still calls UpdateComponent once at the end of the constructor.

I prefer this to a shared base form class, which would force a change to the inheritance of every form. In the same pass, the duplicated text-box validation helper moves to InputManager.CheckInput. A test should confirm that the form refreshes after each action type and after its undo, and that no listener remains once the form closes.